Scripted test sessions can only inject touches that all carry the same finger identity. That makes it impossible to drive or check input code that tells fingers apart. A touch command should be able to say which finger it belongs to. Existing scripts must keep working unchanged.

In the script command interpreter, the "touch" case builds a Touch from a position and a phase parsed out of the words, then adds it to Input.Touches. It never sets fingerId, so every injected touch gets the default value. The player controller is about to track which finger started each pad zone. It will clear a zone only when that same finger ends or is cancelled. Scripted input therefore needs a way to name the finger, or multi-finger cases can't be exercised at all.

I'll read an optional fifth word as the finger id, parsed with int.Parse, and fall back to 0 when it is missing. That keeps every existing four-word "touch" line valid. Those lines then all act as finger 0, which matches the single-finger tests that slide off a pad or cancel. I use int.Parse and not Number because an id is an integer and not a coordinate. A test should show that a touch with no id still lifts a zone started the same way. It should also show that an explicit id is passed through to the touch.